The static catalogue that lists the mud-sheet property rows, the rheology rows and the specification rows has a mangled name, VeldaNexpertyDefinitions, and its record type is VeldaNexpertyDefinition. It reads like a botched search-and-replace, and it does not match the Mud-prefixed names of the view models, the localization helper and MudPropertyKind that surround it. Rename the class and the record to the plain Mud property naming that the rest of the feature uses, and update every caller. Row order, row keys and labels must stay exactly as they are, so the grid and the saved samples show no change.

Right now every consumer of the row catalogue spells out VeldaNexpertyDefinitions. In this view model, BindRows builds PropertyRows from its Properties list, RheologyRows from RheologyRows, and SpecRows from the (label, key) pairs in SpecificationRows. The save path and the recalculation path both walk PropertyRows and Properties side by side by index and stop at whichever list is shorter. The recalculation path also skips definitions that are not Calculated. The doc comment on the spec lookup names the same class. The name looks like "MudPro" replaced by "VeldaNex" inside "MudProperty", which is why it fits nothing around it.

I will rename the class to MudPropertyDefinitions and the record to MudPropertyDefinition in the file that defines them, and keep the key, label and flag list in its current order. I am not adding a type alias or an obsolete forwarding class, because every caller belongs to this feature and fixing each one is cheap. A shim would also keep the bad name searchable. The change is purely a rename: the index-paired loops, the Calculated check and the shorter-list bound keep their current behaviour.

Other places need the same update. Two MudPropertyRowVm variants fall back to the fully qualified VeldaNex.Core.Entities name to look up a label, and the fully qualified path has to become VeldaNex.Core.Entities.MudPropertyDefinitions. Two MudSpecRowVm variants resolve Quantity from SpecificationRows. MudTabLocalization falls back to Properties and SpecificationRows for labels. MudSheetEngines.IsNumeric checks Kind against MudPropertyKind.Decimal. I should also search the whole solution for the old name in strings, XAML and reflection, and any such hits still need a look.

The compiler catches any reference I miss, so a test only needs to pin the data. Properties should still start with mudTypeName and then changeOver, and the keys should stay unique, because the spec and label lookups use FirstOrDefault by key. IsNumeric should still return true only for keys whose Kind is Decimal. A round trip through the row view models should produce the same labels and quantities as before.